In the baccarat services client, the private fields that hold each async operation's completion handlers have meaningless two-letter names such as px, py, pz, qa, qb and qc. It is hard to tell which field belongs to which operation. A mismatch between an event's add/remove accessors and the field its completion method raises would deliver one operation's results to another operation's subscribers, and the names make such a mismatch easy to miss. The fields should be named after the operation they serve, with each completion method raising its own operation's field. Public behaviour must stay the same.

Each completion callback in this partial class follows the same pattern. One example is OnGameResultLogGetAllByTableIdCompleted. It checks whether a private handler field is non-null. If it is, it casts the state to the ClientBase InvokeAsyncCompletedEventArgs and invokes the field with a new operation-specific EventArgs built from e.Results, e.Error, e.Cancelled and e.UserState. The fields it reads have opaque names: px, py, pz, qa, qb, qc. To confirm that OnGameResultOverviewSummaryQueryCompleted raises the right handler, I have to cross-reference the declaration block and the event accessors and match letters by eye. The names themselves give no check.

The root issue is naming, not logic. The accessor file already warns about this: each event owns its own backing field, and pairing an event with the wrong field would route completions to the wrong subscribers. With letter names, that pairing lives in three places: the declaration, the add/remove accessors and the On...Completed method. Nothing in any of them shows the intent. So I'm renaming each field after its operation in camelCase, for example gameResultLogGetAllByTableIdCompleted, gameResultLogGetAllCompleted, gameResultLogGetQueryParamsCompleted, gameResultLogViewGetQueryParamsCompleted, gameResultLogViewGetQueryParams2Completed and gameResultOverviewSummaryQueryCompleted. Each On...Completed method should then visibly test and invoke the field whose name matches its own.

One alternative is to drop the explicit fields and use field-like events. That would change how the accessors route through AddCompletedHandler and RemoveCompletedHandler, which probably carry behaviour of their own that I would need to check first. It is a larger change than this needs. Another option is a dictionary keyed by operation name. That trades compile-time checking for string lookups and makes mismatches harder to catch. A plain rename keeps the structure and the generated-client shape, and lets the compiler flag any reference I miss.

The rename has to be consistent everywhere. The field declarations live in another part of this partial class: ox, oy, oz, pa and onward through at least pr–pt and the qa/qb/qc range. The event accessors pass those fields by ref to AddCompletedHandler and RemoveCompletedHandler, and they need the same new names. The CasinoConnect client uses the same letter scheme (uh, ui and so on) and should get the same treatment so the codebase reads uniformly. Because these are private fields, a missed reference is a compile error, not a silent bug. The one real risk is renaming a field to another operation's name. I'll check each of these three places against the event type, since the EventHandler<T> generic argument names the operation.

Edge cases stay as they are. The null check still means a call with no subscribers finishes without raising anything. Error and cancellation still flow through unchanged into the EventArgs constructor. The field is still read twice, once for the null test and once for the invocation, exactly as before. I'm not changing that here, because it is outside the scope of a rename.

For tests, the thing to pin down is routing. For each operation in this group, subscribe a handler to its public event and a different handler to a neighbouring operation's event. Drive the corresponding On...Completed with a known InvokeAsyncCompletedEventArgs. Then assert that only the matching handler fires, with the expected EventArgs type and the same Results, Error, Cancelled and UserState values. A second case should subscribe and then unsubscribe a handler and confirm it does not fire, which exercises the renamed field through the remove accessor. A third should run the completion with no subscriber and confirm it returns quietly.